Several test classes each carry their own copy of the same helpers. They repeat using directives, define small recording mediators that collect notification names or bodies, and build a logged-in guest session against a test server. The copies drift apart and hide what each test actually checks. The test suite should share one notification recorder and one session setup, so that each test reads as just its rule.

In RuleTests the nested Seen mediator lists "QuickStartCliSend" as its interest and records notification names. The job 12 test registers it by hand and compares Names against the expected array. PureMVCTests does the same with RecordingMediator, and ActivityMoreTests has its own Heard, which self-registers and stores bodies, plus Session and NextOf. Every file also opens with many of the same usings. I am moving those usings into global usings in the shared test support file, including System.Linq and the PureMVC namespaces. I am also making one shared Heard that takes the names it listens for, registers itself on construction and keeps whole notifications in Notes. With whole notifications, name checks become Notes.Select(n => n.Name) and body checks read Notes[i].Body, so one type covers both styles.

Here I drop Seen and the explicit RegisterMediator call, since Heard registers itself. The finally block presumably still removes the mediator by its name; I should check that the shared Heard's mediator name is what the cleanup uses. Heard's constructor has to take several names, because PureMVCTests needs two. The test itself should still show that exactly one QuickStartCliSend is sent for a 1999-chip player when the loc answer is -1.